The traffic generator is hard to read because several local names say the wrong thing. The spawn gap, a distance compared against `lastSpawnDistance`, is called `time`. The 0–99 chance roll in the two cop spawners is also called `time`. A spawned road obstruction is called `ambush`. The prefab index passed through `iteratePool` retries is called `acc`. The friend car is `frndCar`. `getActiveCarsInRow` also carries a needless temporary and cast. I want names that match what each value is, with spawning and cop behaviour left exactly as it is today, so the next person tuning traffic isn't misled.

The update loop adds `currentCarSpeed*Time.deltaTime` to `lastSpawnDistance`. It then computes a value from `trafficDensity`, clamped to 50–200, and jitters it by a third either way. Once the travelled distance passes it, a car spawns. That value is a distance, yet it is named `time`, which invites someone to treat it as seconds. Two cop spawners also call their `Random.Range(0, 100)` roll `time`, and compare it against `copSettings.Factor * 10 * 10 * race.PursuitLevel`. That is a probability roll and has nothing to do with time. Reusing one misleading name for two unrelated ideas in the same class is the main thing to fix. I'll rename them `gap` and `roll`.

There are smaller cases of the same problem. The road obstruction spawner stores the spawned prop from the "Propses" pool in a variable named `ambush`. That was probably copied from the cop ambush spawner just above it, and it reads as if a cop were being placed. I'll call it `obstruction`. In `iteratePool`, `acc` is the prefab index. It is either chosen at random, or taken modulo `_prefabs.Count` on a retry, and it is passed on as index + 1 when `canSpawn` refuses. `prefabIndex` states that, and the doc comment above the method needs to use the new name too. `frndCar` becomes `friendCar`, which costs nothing.

I'm keeping this to renames and not tidying the logic. For example, I could fold the jitter into one expression or share the duplicated roll check between the two cop spawners. Either would change the shape of code I'm not trying to change, and it would make behaviour equivalence harder to judge on review. The arithmetic, the comparisons and the recursion guard `iteration>_prefabs.Count` stay untouched.

`getActiveCarsInRow` assigns `activeCars.ToArray() as EnemyCarMover[]` into a temporary and returns it. If `activeCars` is a list of `EnemyCarMover`, which the name and the cast suggest, the `as` does nothing and the method can return `ToArray()` directly. I still need to confirm the element type on the spawn point class. If it were some base type, the direct return would not compile, which at least fails loudly. The current `as` would instead hand back null at runtime.

Renaming `iteratePool`'s third parameter could break any caller that passes it by name. Callers that pass it by position are unaffected, and the optional defaults stay the same. I should search the project for `acc:` and for other calls to `iteratePool`. Any `SendMessage`-style dispatch uses the method name, not the parameter names, so that is unaffected. The other renames are locals, so nothing outside the methods can see them.

Nothing observable should change, so a test should fix the current behaviour rather than the names. At a given density, spawning should trigger only when the travelled distance exceeds a value within a third of the clamped 50–200 gap. The cop roll should pass or fail under the same threshold, including the case where the product reaches 100 or more and always passes. When `canSpawn` rejects a prefab, retries should step to the next index modulo the count and stop once `iteration` exceeds the prefab count. `getActiveCarsInRow` should return the same cars, in the same order, as the row's active list.